Property parameters can't be read from outside as text, and their state (range and visibility) can't be reached from outside either. Consumers such as UI or binding code need both, read-only from their side. Both must stay out of XML serialization and out of property grids.

The parameter class already offers ConvertToString and GetValue, and it sets ColumnType to string. But it has no plain property that binding code or an external caller can read to get the textual value. It also has nothing that carries state information such as range or visibility. I want ValueString as a thin getter over ConvertToString, so the formatting logic stays in one place and isn't duplicated. I also want a StateProvider typed to the IPropertyStateProvider interface.

I create the provider lazily, as a PropertyStateProvider wrapping this, on first read. That way parameters that never get queried don't pay for it. The setter lets callers substitute their own provider. Both members get XmlIgnore and Browsable(false), so they don't appear in serialized files or in the designer. The interface and PropertyStateProvider need to exist elsewhere, and PropertyStateProvider probably needs a constructor that takes a parameter.

A test should check three things: ValueString matches ConvertToString, repeated reads return the same provider instance, and a provider that has been set replaces the default.